When a toll (Avarez) or plan (Tarh) record was registered by a user who no longer appears in the user list, opening it from its list should still treat it as another user's record and open it read-only. The VIN field, for example, must not be editable. Orphaned records must not become editable just because their owner's user entry has been removed.

The toll and plan forms probably decide whether a record is editable by comparing the stored registering user, userAvarez or userTarh, with the signed-in user, and they probably look that user up in the user list. When the id is not in the list, that lookup likely falls through to a default that leaves the record unlocked, or it fails outright. The rule I want is that any record not owned by the current user opens locked, whether the owner is listed or not. I will fix the ownership check in both forms rather than rely on the list lookup, and I still need to look at how each form resolves the user.

The test is a theory over both kinds. It creates a record as p3, then points its user column at an id that no user has (999999999). It opens the record from the list after searching with "All" and asserts that txtVIN is disabled. Using one theory keeps the two forms' behaviour pinned together.